The visual-data serializers emit script-like text whose numbers follow the current thread culture. On a machine set to German, for instance, a width of 5.5 comes out as "5,5", which turns "width: 5,5, height: 6" into nonsense for whatever parses it. Label text is written between quotes with no escaping, so a label that contains a quote, a backslash or a line break breaks the output. The serialized output should read the same on every machine, with dot decimals, and any label string should round-trip as a valid quoted literal.

Every Serialize and SerializeOverride method here builds its text by string concatenation, for example "angle: " + this.Angle, "{ x: " + this.X + ", y: " + this.Y + "}", or the rectangle's "width: ... radiusY". Concatenating a double calls ToString() with no arguments, and that uses the current culture. Under a comma-decimal culture the comma collides with the ", " separators between keys, so the consumer cannot tell where one value ends. The label's text is written as "text: \"" + Text + "\"". A quote inside Text closes the literal early, and a newline splits it across lines.

For the numbers I want the invariant culture at every point where a double is written. Setting the thread culture around serialization would be a side effect on callers, so I won't do that. Switching to string.Format everywhere would mean rewriting every line. The simplest consistent option is to call .ToString(CultureInfo.InvariantCulture) on each numeric operand. That affects the label fields (angle, the four margins, opacity, fontSize), RectData, PointData, SizeData, the linear gradient's start and end coordinates, the gradient stop's offset, the primitive's strokeThickness, opacity, canvasLeft and canvasTop, the rectangle primitive's size and radii, the line's endpoints, and the inline point arrays of the polyline and polygon. The sibling files that already use string.Format, the ellipse and rect geometries, only need the IFormatProvider overload. canvasZIndex is probably an integer, and integers don't get a group separator without a format specifier, so I leave it as it is. Booleans are already written as lowercase literals.

For the label text, a null Text still becomes an empty string. Otherwise I escape backslash first, so that the escapes I add later aren't doubled, then the double quote, then \r and \n. That covers the characters that realistically appear in labels. Tabs and other control characters are left alone for now. A full JSON encoder would be more complete, but the output isn't strict JSON anyway (the keys are unquoted), so I'd rather keep the escaping small and targeted.

Other files need the same treatment: the segment classes that inline points (line, poly-line, poly-quadratic, poly-bezier), the figure's startPoint, and probably the arc segment's point and sizes, since the test expects "sizeX: 0.25,". While I'm in the figure conversion, one thing is wrong: an unknown segment kind leaves segData null, and that null still gets added to Segments. Serializing the list would then fail or write garbage. I'll only add segData when it isn't null, and correct the comment.

The test should force de-DE on the current thread and restore the original culture in a finally block. It should then serialize a list containing a rectangle that has a fractional width, and assert "width: 5.5, height: 6". It should also serialize an arc segment with point (1.5, 2) and sizeX 0.25, and check for dot decimals. For labels, a Text with embedded quotes and a newline should produce the escaped literal exactly, including the trailing ", " that the label writer appends.

Separately, the animation test grows a case where a completion callback chains a new animation under the same key. That touches animation code elsewhere. This serialization work doesn't depend on it, but it ships alongside and I should keep it passing.